When rows are loaded, a single record whose expiry date (失效期) is empty or can't be parsed throws and stops the whole load. Such rows should load anyway, with their production date (生产日期) left blank, and the good rows should still load.

The loop over oTable.Rows calls DateTime.Parse on the 失效期 cell before doing anything else. An empty or malformed cell throws there, and the exception aborts the loop. The shelf life 有效期 already has a fallback: a try/catch that defaults Expiry to 36. The expiry date has no guard at all. I'll switch to DateTime.TryParse, keep the result in a flag, and write 生产日期 = xDate.AddMonths(-Expiry) only when the parse succeeded. I'd rather not wrap the date in another try/catch like the Expiry one. TryParse says what I mean, and it doesn't make up a date.

质量状况 and 说明 are still set for every row. The two sibling loaders that compute 生产日期 from 失效期 get the same guard. A test should load a table with one blank and one garbage 失效期 next to valid rows. All rows should load, the bad ones should have an empty 生产日期, and a valid row should still come out right, e.g. 2005-06-30 with 24 months gives 2003-06-30.